The test class's constructor copies the DMC floss list into the real application data folder of whoever runs the tests, which can overwrite a user's own DMC.col. The tests should leave that folder alone and still pass on a clean machine, including the stitched font test.

Right now the constructor builds `PCSRegistry.GetAppDataPath() & "Flosses"`, creates it, and copies DMC.col there from the Flosses folder beside `aPattern`'s assembly with overwrite set to True. Only then does it build `gFlossLists` if DMC is missing. That writes into a shared per-user location and silently replaces any DMC.col already there. I want to drop the copy and keep only the guard that creates `AvailableColors`. I still need to check that `AvailableColors` can find DMC on its own without the file being in app data. It probably falls back to the program folder, but I have to confirm that rather than assume it.

The stitched font test sets `f.DefaultPath` from `GetStitchedFontPath()` and then works with a randomly named font. Nothing guarantees that folder exists on a fresh machine, and some earlier app-data setup may have been creating it by accident. I'll create `f.DefaultPath` right after assigning it. `CreateDirectory` does nothing when the folder already exists, so repeated runs are fine. The tests should show that the DMC list resolves with no pre-populated app-data Flosses folder, and that the font test passes when its default path starts out missing.